In the carousel's catalog loading, the local flag `fetchFromCache` is true when the data came from the service, the opposite of what its name says. A comment has to warn readers about this. Rename it so the name matches its meaning, with no change in behaviour.

Right now the code fetches from `_userCatalogDataSourceCache` first. If that returns null or an empty list, it sets `fetchFromCache` to true and calls `_continueWatchingService.FetchCatalogData`. Later the flag gates writing the result back to the cache. That write happens only for ContinueWatching or Archived, only when the result is non-empty, and only when it came from the service. The logic is correct. The name is inverted, which is why a "despite its name" comment is needed. The fix is to rename the flag and keep its value. Flipping the value instead would mean negating both the assignment and the condition, which is more churn and more risk.

I'll call it `fetchedFromService`. I'll reword the comment to state plainly what true means, and update its single use in the caching condition. The behaviour stays identical. Any existing tests should keep passing: service results get cached for the two types, and data served from the cache is never re-cached.